The unit command metadata can already be queried through `GetMetadata()`. It reports a command's name and which protocol major versions can build it. Nothing in the test suite pins this behaviour down. If a command's version support, its reported name, or its handling of unknown versions or command values changes, nothing fails, and callers that rely on it to pick a builder could break silently. I want tests that lock in the current answers for a few representative commands and error cases.

The metadata API already exists. A `UnitCommand` value can be turned into metadata with `GetMetadata()`. That metadata exposes `CommandName`, `IsMajorVersionSupported(MajorVersionType)` and per-version flags such as `IsV5Supported`. The existing message-id tests in this class only check `MessageTypeId` values, so the command-to-version mapping has no coverage. I'll add a single fact next to those tests rather than a new test class. That keeps protocol-level assertions together and needs only two extra usings. One is for the tasks namespace, where `UnitCommand` probably lives. The other is for the unit factory interface namespace, probably where `MajorVersionType` is defined. `ArgumentOutOfRangeException` also needs `System`, which I expect is already imported at the top of the file, but that is worth a glance.

The test should pin both positive and negative answers. `ResetBuffer` should report its name as "ResetBuffer", be unsupported on V4, and be supported on V5 and V6. That covers both outcomes of the same query. `SoftwareReset` gives a second command that is not V5-capable, checked through the convenience flag instead of the general method.

The error paths matter most, because they separate "not supported" from "not known". Asking about `MajorVersionType.V57` should throw `ArgumentOutOfRangeException` rather than return false. An unlisted version would otherwise be indistinguishable from a deliberate lack of support. Likewise, casting an arbitrary integer such as 3 to `UnitCommand` should make `GetMetadata()` throw `SOLRINEXProtocolAppException`. I expect 3 is not a defined member, but I should confirm that. If it ever becomes one, this assertion needs a different value.